The quick-restart test class has its own private one-line helper that only forwards to the shared player utility for describing the current run setup (class, Cruciball level, seed, orbs, relics). Having two names for the same thing makes the tests harder to read and lets them drift from the other test classes that call the shared helper directly. I'd like the tests to call the shared `Player.RunSetup()` themselves and drop the local wrapper. Every assertion should still compare exactly the same setup strings before and after a restart.

Right now the test class declares `private static string Setup() => Player.RunSetup();` and calls it wherever a test captures a run's setup or checks it after a restart. The battle-death button test takes the setup right after `Game.NewRun` and compares it with the setup once `Player.UntilNewRun` succeeds. The record-file test does the same after holding X. The death-by-key test compares a literal string, "Warrior, Cruciball 5, seed DEATH2, orbs [StoneOrb, StoneOrb], relics []", against the helper. The wrapper adds nothing: no caching, no formatting, just a second name.

The plan is to delete the wrapper and write `Player.RunSetup()` at each call site. Keeping the wrapper and documenting it is the other option, but a local alias of a shared helper tends to get copied into other test classes. That spreads the indirection, and readers have to check whether each class's `Setup` behaves the same. Calling the shared method directly removes that question. Because the wrapper only forwards, the values each assertion compares stay identical.

The risk is doing this as a blind text replacement of `Setup()`. The word "Setup" also appears inside test method names, such as `HoldingTheKeyRestartsWithTheSameSetup`, `RestartButtonOnBattleDeathRestartsWithTheSameSetup` and `RecordFileCarriesTheSetupToARunContinuedLater`, and in type names like `RunSetupRecord`. Only the exact call `Setup()` should change, and every method name has to remain a valid identifier. After the edit I need to check that the class still compiles and that no `[Fact]` name picked up a dot or parentheses. The `var setup = ...` locals keep their names. I should also probably search the test project for any other caller of the private helper, though being private it can only be used inside this class.

No test needs adding, since behaviour doesn't change. The existing facts already pin down what matters. The setup captured before a restart must equal the one after, both for the button on battle death and for a run continued from the record file. The hold-X-on-death flow must produce the exact Warrior/DEATH2 string. The listener must hear only "button". If all of these still pass, the inlining is correct.